When a system mail push arrives, the resulting system message loses the mail's system-message kind. Reward mails, such as gift rewards, therefore never show the claim (领取) button in SysMsgItemView, and users can't collect what they were sent. The pushed message should carry the mail's kind through, and a test should cover a reward mail push.

The service-side conversion from a MailMsg to the system-message bean copies many fields: read state, router URLs, notice type, data, reward flag, sender and receiver details, and gift icon, type and count. It never sets Msg_type. So a mail whose SysMsgType is GetGiftReward becomes a bean with a default Msg_type. The reward flag survives, but the view probably decides whether to offer GetComplimentary from the type, so no button appears. The fix is one more assignment in that object initializer, casting mail.SysMsgType to sysMsgType. Both sides are probably int-backed, so a plain cast is enough and there's no lookup table to maintain. An unknown value will cast to an undefined enum member instead of failing, which seems acceptable.

In the test file I add a case next to the existing sys-msg push test. It resolves the IM session, makes sure ISysMessageService is resolved so it is listening, and pushes a UserMailSystem mail with a RewardFlag and SysMsgType set to GetGiftReward. It then waits for message 9003 to appear in getSysMsgList and asserts that its Msg_type is GetGiftReward. This needs a using for ServiceApi.IM.bean.